The route browser, opened from the menu, sits on MenuCanvas but draws and takes clicks underneath the sign-in gate. While the gate is up, the browser is covered or does not respond. The browser should draw on top of the gate and take clicks itself.

Right now PrzegladarkaTras builds the browser object as a plain full-stretch child of MenuCanvas with RouteBrowser and RoutePresence on it. It has no canvas of its own, so it draws and is hit-tested in the parent canvas's order. The sign-in gate (LoginGate) probably sorts at order 1, so it stays above the browser. I could reorder siblings, but that breaks as soon as the gate is built or moved at a different time. I would rather give the browser its own nested Canvas with overrideSorting and sortingOrder 2. A nested canvas needs its own GraphicRaycaster, or clicks stop reaching its children. I also need to update the summary comment.

Tests should assert that no "KLIK PRZECHWYTUJE" (click-intercept) warning appears in the shot modes. UI shots should fail on any "BLAD", and scene 22 should report that a click leaves the BT list modal open without connecting.